When a department's research fee has cents (for example 5000.5), opening the production decision for a product breaks. The research-fee limit check fails instead of working out a maximum. Fractional research fees should be accepted, and the production limit should still apply.

In the production-limit code in DepartmentView, after smax3 is computed, the research fees are read with int.Parse(DB.Get_SessionFloat("ResearchN").ToString()). That works only while the float has no fraction. A value like 5000.5 becomes the string "5000.5", and int.Parse throws a FormatException on it. The parse is also at the mercy of culture formatting. So the whole decision path aborts before the alert text and the limits are built.

Casting the float straight to int removes the string round trip and truncates toward zero. That looks fine for a fee threshold, though I should check whether the later comparisons expect rounding instead. I apply the same fix to all three of research1, research2 and research3. A test should enter 5000.5 as the Research 2 fee, open the Make2 decision, and confirm the slider's maxValue comes out at the expected limit, 30 in that setup, rather than the code failing.